The upgrade sign on the building status bar decides whether to show by asking the screen manager for the current screen through its own separate accessor. It should instead read the current screen on the screens layer through the manager's general layered lookup, so that every caller agrees on what "the current screen" is.

Right now the bar fetches the open screen with GetCurrentScreen. It then sets a flag that is true only when a screen is open and that screen carries none of BuildingClickScript, TreeRockClickScript or BuildingClickIfUpgradeScript. Together with the UPGRADE edge on the node, that flag controls the sign. I want this query to go through GetCurrent(LayerName), which asks the UI manager for the top screen on a given layer. I am giving its layer parameter a default of LayerName.SCREENS, next to a single-layer GotoScreen helper. With that default, this call needs no argument. Passing LayerName.SCREENS explicitly would also work, but the default keeps the common case short and matches how GotoScreen treats the screens layer.

The null case has to keep its meaning. When no screen is open, GetCurrent should return null and the flag should stay false. Whether other code still calls GetCurrentScreen needs a look before I decide whether to keep it. A test should check three cases: the flag is true for an unrelated open screen, false for each of the three click screens, and false when nothing is open.